Several things on the scoring and pass-and-play side misbehave. With the quit confirmation open in World, a click on any other button (such as the player-count "2" the pointer still rests on) closes it as if refused. The copy of a closed end-of-session board lands at a fixed world point instead of at its offset. A scoreboard missing its image entry template breaks when a score carries images. Scores for tiers past the last one are extrapolated wrongly. I want all four fixed and covered by scoring tests so they stay fixed.

Today `OnConfirmQuitClick` treats only confirm and refuse specially. Any other button falls through to the shared tail, which hides the lock avatar and closes the board. In a two-player session, pressing the app button opens `PassAndPlayConfirmQuit` while the pointer still rests on the player-count board's "2". A stray click there dismisses the confirmation. The fix is to return early for any other functionality. I also want a delayed unlock from an earlier closed board to stop re-enabling movement after a board locks again. So the controller keeps the `LeanTween.delayedCall` handle and cancels it in `ShowControllerLockAvatar`. Guarding inside the callback would be the other option, but cancelling at the source is simpler.

The end-of-session copy is parented to `oldScoreboardOffset` and then given `position = Vector3.one`. That is a world position, so wherever the offset sits, the copy ends up near the origin. Setting `localPosition` to zero puts it exactly on the offset. For the same reason, the score pop-ups on that board should tween in local space: their start position is local. The ticket spawn's `Vector2.one` scale also becomes `Vector3.one`, since it is a 3D transform.

In `Scoreboard`, the image-list loop runs whenever `ImageList` has entries, even if `imageListEntryTemplate` is missing. Adding a null check there lets the total and the prompt still appear. In `FinalScore`, the extrapolation past the last tier lerps between the last two limits. But its fraction is measured from `tierInt - 1`, not from `lastIndex - 1`. With limits 0, 3000, 4000 and 10000, tier 4.5 should give 4000 + 2.5 × 6000 = 19000. The old formula probably gives a much smaller value.

I don't want to repeat the lever-and-player-count setup, so the opening of the existing two-player test becomes a helper that returns the PassAndPlay root. The bonus-tier construction in `EndGame` also moves into a `Score(total)` helper, so tests can build a `FinalScore` directly. `EndGame` gains an optional image entry to add to the list. To delete the template in one test, `BuildMinigame` has to return the scoreboard. That needs `BuildScoreboard` to return it, which I still need to check. `SetUp` then registers a lambda, because a method group with a return value no longer fits the load callback.

The world fixture needs a clickable done button on the small board. I give it a distance of 2.5, behind the "2" button at 2. In the offset test I disable "Two", so the click reaches "Done" and closes the end-of-session board. The offset is moved to (3, 2, 6), far from `Vector3.one`, so the old placement cannot pass by accident.

The tests should pin down four things. After a stray click, the quit board is still shown. After closing the board and waiting half a second, the first child of the offset sits at the offset's position. With the template destroyed on scene load and one image entry, the total row reads "3500". And `GetScoreForTier(4.5f)` on the standard tiers returns 19000. The cancelled-unlock path has no direct test here. If the stray-click case proves flaky, that timing is worth a look.